A successful elevated action currently comes back as the literal text "ok", and on failure the same string slot carries PowerShell's stderr. Callers can only tell success from failure by comparing against a magic word. Success should come back as no message (null), and only an actual error should return text.

Right now ElevatedActions.RunPs returns "ok" when stderr is blank and returns the stderr text otherwise. A non-zero exit with blank stderr throws instead. So every caller of IEngineClient.RunElevatedAsync has to string-compare with "ok" to know whether it worked. LocalEngineClient also wraps the call in ContinueWith(t => t.Result). That adds nothing, and it wraps a fault in an AggregateException instead of letting the original exception surface. I'm making the contract Task<string?>, with null meaning success. I'm changing it in RunPs, RunAsync, the IEngineClient interface and LocalEngineClient together, and passing the task straight through.

Other IEngineClient implementations and every caller that checks for "ok" also need updating. I expect the compiler's nullable warnings to help find them. The doc comment in RunPs needs to describe the null-on-success rule. A test should pin down three cases: blank stderr returns null, non-blank stderr returns that text even when exit is zero, and a non-zero exit with blank stderr still throws.